The checklist query crashes with an InvalidOperationException when the policy has no annuities or does not exist. Instead of throwing, the query should return a normal response with every checklist flag left at its default value, so callers get a usable answer.

Right now the handler builds caseTransactionsWithPortfolioIDPolicyIDAndAnnuityPlanType and flattens the CaseTransactions. It then reads the PortfolioId with Select(...).First(). When the policy has no annuities, or the policy ID matches nothing, that list is empty and First throws. The early returns earlier in the handler don't cover this case, and the existing comment even admits it. The fix I want is a guard right before the First call: if the list has no rows, return a fresh CheckListQueryResponse. Its flags should then still be at their defaults, though I'll check that the type's defaults really mean "not satisfied". I'd rather do this than switch to FirstOrDefault, because the later logic assumes one shared PortfolioId and PolicyId for the whole case, and a null or zero id would just carry into lookups that mean nothing.

I'll replace the stale warning comment with one that describes the new behaviour. For a test, I'd take a policy that exists but has no annuities, plus a policy ID that doesn't exist at all. Both should return a response with default flags and not throw. A policy that does have annuities should behave exactly as it does now.